ScanUserData builds and sends its own inventory message and repeats the send and error-handling steps that other scan methods already have. Its doc comment also points to ScanTID rather than stating what it does. It should behave exactly as it does now but go through the common inventory path, so a fix to that path reaches every scan.

Right now ScanUserData fills a ScanTagParameter with antenna, loop flag and a user-data parameter of {0x00, 0x00, maxLenght}. It picks the MsgTagInventory constructor by whether antenna exceeds 0xff; in that case it passes (antenna >> 8) & 0xffff as a ushort. It then sends the message. On failure it fills ErrInfo from ReceivedMessage.ConfigResult formatted as X2, when a reply exists, and returns false. The doc comment says it is the same as ScanTID, which tells me that body is probably copied from another scan method. I would rather hand the parameter to the shared TagInventory helper and keep only the user-data setup here.

Before I rely on TagInventory I still need to confirm it keeps the same behaviour. That means the same constructor choice above 0xff, the same ConfigResult-based error text, and errStr left empty on success, since the old code cleared it first. The comment should say what the method does instead of pointing at ScanTID. A test should check that the frame sent for a user-data scan is unchanged, for an antenna value below and one above 0xff. It should also check that a failing reply still yields false with the error string filled in.